The record-family tests build EBCDIC text with a hand-written character table that knows only letters, digits and a few punctuation marks, and quietly turns anything else into a blank. A separate SMF 30 test elsewhere duplicates header checks the family tests already make. I want one correct EBCDIC builder and one place that checks SMF 30 header fields, including the system ID.

The Ebcdic helper in RecordFamilyTests walks the string, pads it with spaces to len, and maps each character by hand. Digits go to 0xF0 and up. Letters go to the three EBCDIC letter ranges, with 0x40 subtracted for lowercase. '.', '-', ':', '/' and '$' have their own codes. Every other character becomes 0x40, so a test string with any other punctuation would be encoded wrongly without any error. Rather than add more cases to that table, I can let the framework's code page 037 encoding do the work. The helper pads the string to len and encodes exactly len characters into B at offset at. A string longer than len is cut off at len, as it is now. Whether code page 37 resolves at runtime depends on how the test project registers encodings, so I need to check that before relying on it.

MfDataTests has its own Smf30RecordHeaderAndJobName test. It builds a record byte by byte and checks type, subtype, date, SystemID.SMFID and the job name. That test is going away. RecordFamilyTests already checks the SMF 30 header, but it does not check SystemID.SMFID, so that assertion moves into the subtype 4 test next to the existing s.system check. The using for the smf30 namespace in MfDataTests becomes unused.